Shredding shots that fail their 15% chain-shot roll currently get handled as if they were a different projectile type. Separately, the search for the closest ship with a given reaction can return the ship itself. Both should be fixed so shredding hits and nearest-ship lookups behave correctly.

In the projectile hit handling, the random roll sits inside the same condition as the type check, `proj.type == Projectile.Type.Shredding && Random.value < 0.15f`. A shredding shot that misses the roll therefore drops into the `else` branch, which is meant for non-shredding projectiles. I will make the type check the only branch condition and move the 15% roll inside it. Shredding shots then never reach the `else` path, and the chance of `BuffChainShot` being refreshed with (1f, 6f) stays the same. A test should fire many shredding shots and check that none run the else-branch logic while the chain-shot rate stays near 15%.

In the closest-ship search, nothing excludes `this`. When `GameConfig.GetReaction(this, ship)` for the ship itself equals the requested reaction, which is probably the case for a friendly lookup, the ship wins at distance zero. Adding `ship != this` to the condition fixes it. A test should ask a ship with friendly neighbours for its closest friendly ship and expect one of the neighbours back.